The "Population 36" patch is awarded as soon as a colony passes 5 people, not when it reaches 36 with no deaths. Separately, earning the monument patch on a level records nothing account-wide, so progress that depends on any monument, such as the colonist rocket, never unlocks. Both should be fixed.

In the population check, the pop36 award is guarded by `UnitManager.resPop > 5`, so the patch keyed "patch_pop36" + LevStr fires at 6 colonists. That is clearly a leftover threshold. The name and message point to 36, so the guard should be `resPop > 35`. The once-per-level key check and the `resDeaths == 0` check stay as they are. `CheckMonument` sets only the per-level "patch_monument" + LevStr flag, and only when weatherLevel for the level is not 99. Other patches keep global keys, such as patch_global_pop100, and the monument should do the same. I'm adding "patch_global_monument" = 1 in the same branch rather than scanning every level's key later. That way it is set at the moment the patch is earned.

Tests should pin down the following. At 34 or 35 colonists there is no pop36 patch, and at 36 with deaths there is none either. At 36 with no deaths the patch is awarded once. The global monument key is set together with the per-level one. Whatever reads the global key to allow the colonist rocket probably still needs a look.